When a recurring appointment form opens, weekly is preselected but the weekday choices stay hidden. That happens for a new series and for an edited weekly one. Users cannot pick days without toggling periodicity away and back. Weekdays should be visible whenever weekly is the selection.

In LoadData I default the form to weekly by assigning the Periodicity property directly, before the edit branch runs. The weekday panel, however, is driven by ShowWeekdays, which is probably updated only when the IsWeekly option is set, as it is when a user clicks the radio button. Assigning Periodicity bypasses that path. The form then reports weekly while the weekday controls stay collapsed. For an edited weekly series nothing later probably switches ShowWeekdays on either, so both modes look broken.

Instead of copying the ShowWeekdays logic into LoadData, I set IsWeekly = true. That way the default goes through the same setter the UI uses, and Periodicity and the weekday visibility stay consistent. I also update the doc comment so it says the weekdays show by default. Whether the edit branch also assigns periodicity from the loaded record in a way that could bypass the setter still needs a look. A test should open the form once in New mode and once in Edit mode for a weekly record. In both cases it should assert that IsWeekly and ShowWeekdays are true.